Cancelling a run only has test coverage for one moment: clicking Cancel while the overwrite prompt is open. Nothing checks what happens when the user cancels while a large drop is actually copying files, or that the next drop afterwards handles only its own files rather than picking up the rest of the cancelled batch. That case needs pinning down. Separately, top-level log lines now begin with the time of day, so tests that compare log text, including the end-of-run line, must ignore that time prefix.

Today `CancelEndsTheRunAtTheOpenPrompt` drops two packages whose names already exist in Downloads. Inside the `frmOverwritePrompt` answer it clicks `lnkCancel` through reflection on `OnLinkClicked`, then cancels the prompt. It asserts that the run ends "Operation Cancelled in ", that no `Table[1].package` appears, and that the link is hidden. That only covers cancelling while a modal prompt is up. It says nothing about a click that arrives while files are being copied, and nothing about the drop after a cancel. A leftover queue would show up there as extra items or extra files.

I am replacing it with `CancelEndsTheRunAndTheNextDropRunsAlone`. It drops 200 freshly made packages. The click comes from a WinForms `Timer` with a 1 ms interval, so it reaches the window through the same message queue a real click would, while `p.Run` pumps messages. The tick does nothing until `lnkCancel` is visible and Downloads holds at least one file. Then it stops itself and fires the link. That guard keeps the click from landing before the run starts or before any work is done. The timer goes in the `Using` so it is disposed with the program.

The assertions need bounds that don't depend on timing. The copied count must fall between 1 and `files.Length - 2`. The lower bound holds because the tick waits for a file. The upper bound leaves room for a file or so to finish after the click, but still fails if the cancel is ignored and the batch runs through. The link must be hidden afterwards. Then I drop one more file, `Rug.package`. That run must end "Operation Complete in ", the log must contain "Processing 1 items...", and Downloads must hold exactly `copied + 1` files. The first run dropped 200 items, so the "1 items" line can only come from the second run.

Top-level log lines now start with a time. In the download tests, "Download Complete" is matched as `hh:mm:ss` followed by the text. So `ProgramUnderTest` gains an `Untimed` helper, and `Run` now returns the end-of-run line as a string with the time stripped. `Log()` strips it per node too. In this file the first test switches `done` from a `TreeNode` to a `String`, and its `StartsWith`/`EndsWith` checks drop `.Text`. The cancel test asserts directly on what `Run` returns. Other test files that compare `tn.Text` on top-level nodes, or expected a time inside extracted-file lines, move to `Untimed` or drop the time from their patterns.

The old test also proved the overwrite prompt's answer is honoured. Now that `RarFileTests` answers Yes on that prompt and checks that `Sofa.package` is replaced, the product side has to delete the existing target before the move when the paths differ. I'll make sure that coverage lives there instead of here.